Creating a report whose form lists the same data source id twice is currently accepted. Duplicate entries should be refused with ObjectWithThisIdAlreadyExists, so a report cannot end up with ambiguous form fields. A form with distinct data sources must still be created normally.

The report creation code already has a guard that throws ObjectWithThisIdAlreadyExists when a dataSourceId is found in the set of ids seen so far. The problem is that nothing ever adds the id to that set after the check passes. The set probably stays empty, so the guard can never fire and a repeated "title" slips through. The smallest correct fix is to record each id right after the check and before the branch that handles ids containing the first path separator. That way every id gets recorded, whether it is stored as path segments or as a raw string. I also need to confirm whether the set is meant to hold anything added elsewhere.

The test should pin both sides. It builds a dataset configuration and a report factory over a list of form data sources. A report with "title" and "priority" must be created without error. A report with "title" listed twice must be refused with ObjectWithThisIdAlreadyExists. Checking the accepted case guards against the fix over-rejecting.